The city popup on the battle map names its locals with placeholders. There are several booleans called _bool, _bool1 and _bool2, two unrelated lists both called _list, an _info, and an integer _uid that actually holds an alliance id. Because of this, the button-visibility rules in refreshBtns and the event handlers are hard to read and easy to get wrong when edited. For example, it is not clear whether _uid is compared to a user or to an alliance. Each local should get a name that says what it holds. The behaviour of every handler and every button must stay exactly as it is.

BattleCityView decides which action buttons a player sees on a city and reacts to several events. refreshBtns computes three flags. _bool is true when the target city's union_id is non-zero. _bool1 is true when the logged-in userID equals the city's id. _bool2 is true when the player's own union_data exists and has a non-zero union_id. Those flags then drive the assign, enter, comBtns, invite, applicant, nuke and atk buttons. Reading a condition like !_bool && !_bool1 && _bool2 && _rank >= 4 means mapping each flag back to its definition every time. That mapping is the whole problem. Nothing is functionally wrong, but the names make mistakes likely.

I'll rename the three flags after what they test: _isTargetInAlliance, _isSelf and _isSelfInAlliance. The invite rule then reads almost like its comment: the target is unallied, the target is not me, I am in an alliance, and my rank is 4 or more. The applicant rule becomes: not me, not an ally, the target is in an alliance, and I am not. The _info fetched through getUserSimpleInfoByID for the logged-in user becomes _selfInfo, so nobody confuses it with the _userInfo field that describes the city's owner. In updating the prison-hero row, _bool turns into _hasPrisonHero.

For the event handlers, onMapInfoChange gets a list of position keys, so its _list becomes _keyList. onGetUserSimpleInfo gets UserSimpleInfo entries, so its _list becomes _userList. onAppChange casts e.data to an int and compares it with this.data.union_id; the comment there already says the event carries an alliance id. So _uid should become _unionID. The old name implied a user id, which is exactly the misreading the comment guards against.

I could introduce small helper properties such as an IsSelf getter, or pull the visibility rules into named methods. That would spread the change past renaming. It would also raise questions about when values are evaluated, since data can be reassigned in onMapInfoChange. Keeping everything as locals in the same places keeps the change purely lexical. I'm also leaving isAlliance, _rank, _isTheSameKingdom and _currKingdomPos untouched. They already read clearly. The assignBtn1 expression stays logically the same too, even though it checks the kingdom twice, once inline against userPosition.k and once through _isTheSameKingdom. Cleaning that up is a separate change.

Every rename is local to one method, so no other file refers to these names. I still need to catch every use inside each method. Missing one would either fail to compile or bind to something else. The risky case is _userInfo in onGetUserSimpleInfo, a field whose name is close to the new _userList. I must assign _userList [0] to the field, not write the field's name where the list belongs. The null and empty guards stay as they are: the Count > 0 check before indexing, and the _unionData == null branch.

Since behaviour must not change, a test should cover the button matrix before and after. Take a self city, an allied city, an unallied city while the player is in an alliance with rank below 4 and at 4 or above, and an allied target while the player has no union data. Each case should produce the same visibility for invite, applicant, nuke, atk and comBtns. The prison-hero row should show only when prison_hero is non-empty. onAppChange should set _invalidate only when the int payload equals the city's union_id.